Warehouse staff have no way to enter stock that existed before the system was introduced. A "Ввод остатков" document is wanted under the Documents menu, available to users with the InputOldDrugs right. It should list drugs with count, price, series and expiry, refuse to save with no rows ("Нельзя сохранить документ без позиций."), and on saving put its rows into the warehouse remains. The user should also be able to create a purchase from the document's purchase list and have it selected.

The panel's code-behind decides editability from user rights. Untagged grid columns follow ActionCode.AddEditRemoveDocuments, and the certificate journal gets CanAddJournalElement = false unless the user has ActionCode.AddEditRemoveCertificate. Those codes probably do not match this project's ActionCode set, which is likely the same kind of mismatch the work item shows with its EntityAction values. The menu entry gates the document on InputOldDrugs, so I gate column editing on that same code, and certificate adding on EditCertificate. Tagged columns keep their designer read-only setting.

The work item also needs more from the view. After a successful delete it calls TypedView.CloseView(). I route that through the existing button1_Click handler, so closing by code behaves exactly like pressing "Закрыть" and I do not keep a second copy of the close logic. For purchases, the lookup's ButtonClick handler raises an AddPurchase event only when the pressed button is Properties.Buttons[1], the "+" button. This relies on the designer placing the plus button at that index, which I need to check. Other buttons, such as the dropdown, must not raise the event, and a missing subscriber is simply ignored. Once the purchase is created, the work item selects it through a write-only PurchaseEditValue setter that takes the purchase key.

A test should open the document, set budget and warehouse division, and save with no rows to get the "no items" message. It should then add one row for a freshly saved drug with Count = 3, save without any message, and check that the remains for that drug come to 3.